On the stage start panel, if I pick a friend on the second page of the friend list and then page back to the first page, the panel loses track of that pick when it works out the diamond cost. Tapping an item then shows the wrong diamond cost, and starting the game does not charge the diamond for a friend who is still waiting. The endless-mode start panel has the same problem. The cost shown and the cost charged should always follow the friend actually chosen, whichever page is on screen.

Both GameStartPanel and InfinityGameStartPanel decide whether a diamond applies from m_currentPageIndex and FriendRadioButtonGroup.GetSelectedIndex(). They map that page slot back into m_friendInfoList as page times Button_FriendList.Length plus slot, minus 2 when a random friend exists or minus 1 when it doesn't. That only holds while the chosen friend is on the page being shown. The radio group's slot is probably -1 once the selection is on another page. So after choosing on page 2 and returning to page 1, the first-page checks fail and the cost is zero. The `m_currentPageIndex > 0` branch is also wrong: it passes on any later page, whatever is selected. The panels already keep m_selectedFriendIndex as a global index, and one path in InfinityGameStartPanel already uses it.

I will base both the check and the lookup on m_selectedFriendIndex. A cost applies when it is at least 2 with a random friend, or at least 1 without one. The list index is that value minus 2 or minus 1. This replaces the page arithmetic instead of trying to correct it. Solo and the random friend still never cost anything. The same logic sits in the item-tap update and in the game-start path of both panels, so all four places need the same fix.

The existing paging test should cover the failing case. Runner05 needs to be not yet usable, so I'll give them a FriendUsable time 30 minutes ahead. The test picks Runner05 on page 2, goes back to page 1 and taps an item. It then checks that "X 01" is shown, that Runner05 is the friend taken into the game, and that the server account has exactly one diamond fewer.